The GameManager wraps values read from the level select manager (LSM) in redundant `(int)` casts. These appear in the timer penalty calculation, the bronze, silver and gold score limits, and the level update call on save. The casts add noise and suggest type mismatches. The code should read cleanly and behave exactly as it does now.

Several spots in GameManager wrap LSM fields in explicit `(int)` casts. This happens in CheckTimerPenalty when subtracting `LSM.levelToLoad` from `TimerLimit`, in UpdateScoreLimits when copying `ScoreForBronze`, `ScoreForSilver` and `ScoreForGold`, and when passing `LSM.levelToLoad` to `GPP.UpdateLevel`. These fields are probably already ints on the LSM side, so the casts do nothing except imply a float-to-int truncation that isn't happening. Before dropping them I need to confirm those LSM fields really are declared as int. If any is a float, removing the cast becomes a compile error rather than a silent change, so the compiler will catch a wrong assumption.

I leave the `(int)(TimerLimitMax)` cast in CheckTimerPenalty alone. I haven't confirmed its type, and it isn't part of this cleanup. No other files need to change. Behaviour should stay identical. A useful check is that the timer limit, the medal thresholds, and the level passed to UpdateLevel come out the same for a few level indices, including ones below and at or above 30, where the penalty branch differs.